Numeric setting boxes in the support settings form rewrite the text to the clamped bound as soon as the value goes out of range. This makes some values impossible to type. For example, entering 0.5 digit by digit into the upper-depth box fails, because the first "0" is already out of range and gets replaced. The box should keep what the user types, still flag the bad value with the warning colour, and still store the clamped value.

Right now textboxParseAndWarningChange rounds the result of textboxParseAndWarning to the requested decimals. Then, if the box is showing WarningColor and its text parses as a number, it writes that clamped value back into box.Text. This is what breaks typing. Each keystroke fires the change handler. For t_traUpD, typing "0" is below the minimum (0.1 already clamps to 0.4), so the text becomes the bound before the user can add ".5". The write-back is the cause. I could move it to a focus-leave handler instead, but that means wiring every box differently. Simply not writing back is enough: the warning colour already tells the user the value was clamped, and the setting still gets the clamped number.

So the helper keeps only the rounding and delegating. The tests should pin down that "700" stays as typed in t_boxD while boxD stores 500 and the back colour is no longer Window. They should also check that typing "0", "0.", "0.5" ends with "0.5" in the box and 0.5 in traUpD. The angle test must stop expecting "180" to appear in the box.